The packet framing code uses a bare `1` when marking a payload as deflate-compressed, and a bare `0x01` when validating header flags. The meaning of that bit should be named in one shared place. Writer and reader must agree on it, and a future flag should not require hunting down magic numbers.

When the writer in PacketFraming ends up with a compressed buffer shorter than the source, it ORs a literal 1 into `flags`. The header parser rejects any packet whose `flags` exceeds 0x01, and a comment there notes that only bit 0 is defined. Both sites mean the same thing but say it with different bare literals. I want a flags enum, probably `PacketFlags` with a `DeflateCompressed` member equal to 1. Then the writer sets that member and the validator compares against it, cast to byte because `flags` is a byte. Another option is a private const byte in this class, but an enum names the bit for any other code that reads the flags and leaves room for more bits. Where the enum lives and whether other files test bit 0 directly still needs a look.

Behaviour must not change. The writer still sets bit 0 only when compression actually shrinks the payload, and the validator still accepts exactly 0 and 1. The greater-than comparison is fine while there is one flag. If a second bit is added later, it should become a mask check instead of "greater than the highest flag". The comment can stay. Tests should pin that an uncompressed packet has flags 0, that a compressible one has flags 1 and round-trips, and that a header with flags 2 is rejected.